When the account balance is negative, GetBalance fails instead of returning the amount. A response like "-12,50" should give -12.50. Overdrawn accounts are exactly when callers most need the balance, so this must work. Empty and comma-formatted values should keep working.

Today the `//money` text is prefixed with "0", commas become dots, and the result goes through `decimal.Parse` with the invariant culture. The prefix only exists so that empty text parses as 0 and ".5" parses as 0.5. For a negative balance it breaks things: "-12,50" turns into "0-12.50", which is not a valid number, so `decimal.Parse` throws and the whole balance call fails. Any text with a leading sign would hit the same problem.

I'll drop the prefix and handle the empty case directly. If the text is blank after trimming, `Money` is 0. Otherwise I parse the comma-to-dot string as it is. The invariant decimal parse should still accept a leading dot such as ".5", so the prefix probably isn't needed for that either. I keep the comma replacement so that "12,50" and "12.50" agree. For the test, I'll start the gateway stub with a balance of -12.5 and assert that `client.GetBalance().Money` is exactly -12.5m. The existing positive-balance assertions should keep passing.